Tests built on the shared game runner do not agree on how game time advances. This file wraps the runner in a local helper that caps each frame at one 1/60 s update. Another test helper instead switches off fixed time stepping. Any test that creates the runner directly gets neither, so a slow frame can cram several updates together and skip a screen or tile between checks. Every runner should advance exactly one 1/60 s update per frame, in every test, without each test file having to remember to set that up.

Right now this test file has a static Run helper. It builds a GameRunner, optionally with a storage folder, and sets Game.MaxElapsedTime to Game.TargetElapsedTime. Its comment says the point is one 1/60 s update a frame however long the frame took, so that no screen between two frames goes unseen. Every test here goes through Run, including the save test that reopens the game with the same folder. Another helper elsewhere gets a similar effect a different way: it sets IsFixedTimeStep to false, with a note that no tile should be skipped between checks. So two files solve one problem separately and not in the same way, and any test that calls the GameRunner constructor directly gets neither fix.

The underlying cause is that the game's update loop follows wall-clock time. On a slow or loaded test machine one frame can take longer than the target step. The game then runs several updates in one frame, or one large variable step, and conditions polled once per frame, such as a menu state or a tile the player passes, can come and go unseen. Tests that wait with Until or count Frames then become timing-dependent.

I want the fix in one place: the GameRunner constructor. Right after it creates GameMain, and before the first RunOneFrame, it will set MaxElapsedTime to TargetElapsedTime. Doing it before that first frame means even startup moves in single steps. I prefer keeping fixed time stepping with the cap over turning fixed stepping off. With the cap, each frame is one update of exactly the target length, so game time stays deterministic. Turning fixed stepping off would give one update a frame, but probably with a measured elapsed time that still varies from frame to frame. Making it the default also means a new test cannot forget it.

Once the constructor does this, the local Run helper has no job left. I will delete it and have each test build its runner with new GameRunner(), or new GameRunner(folder) in the reload half of the save test, since Run only passed the folder through. In the other helper, the line that sets IsFixedTimeStep to false comes out. Leaving it would bring back the variable step that the constructor now avoids. That helper's Guide.IsTrialMode setup stays as it is.

Edge cases: the second runner in the save test, opened with an existing folder, needs the same timing as the first, and it gets it because the constructor applies the cap in both cases. Anything that reads real elapsed time, such as music or sound timing in the tune test, now sees fixed steps. That should be fine, but the test needs checking to see that it still passes. I should also search for any other file that sets MaxElapsedTime or IsFixedTimeStep on its own, which would now be redundant or would conflict.

For verification, the existing tests cover it: the level-end bonus count-up, the bonus level and passcode, the running-out-of-time case, and the gun firing down the track all rely on seeing each screen or tile. They should pass the same way whether the machine is fast or slow. A small extra check is worth adding: assert that a freshly made runner's Game.MaxElapsedTime equals its TargetElapsedTime, so that this default cannot quietly go away.